Running an OLE DB data source whose definition has parameters does not work properly. The command is given the definition's own parameter entries rather than real OLE DB parameters built from them. Each execution should get fresh OLE DB parameters with the definition's name, type, direction, size and evaluated value.

Right now, when the definition has parameters, the code allocates `parameterCollection` and then ignores it. The `!= null` check on it is always true, because the array was just created. The code then calls `commandExecutor.Parameters.AddRange` with the definition's own `Parameters.ToArray()`, and sets `Parameters[i].Value` on the command. Those definition entries hold an expression in `Value` that is run with `Invoke<object>`. That makes them probably a custom definition type and not `OleDbParameter`, so handing them to the command's parameter collection is wrong. Even if they were real parameters, the same objects would be shared across executions.

I'll build a new `OleDbParameter` per definition in `parameterCollection[i]`. Each one copies ParameterName, DbType, Direction and Size, and gets its Value by invoking the expression with `expressionParameters`. The code further on probably attaches `parameterCollection` to the command, and that still needs a look. A test should pin down that each execution produces parameters with the copied properties and the evaluated values.